A user signed in with a linked multi-role account needs the inbox and the job detail pages to cover both accounts. Each message or job should be read, replied to, deleted or updated under the account it actually belongs to. Today actions are not tied to the owning account.

The base view model exposes `DataService` and `OnPropertyChanged`, but it has no notion of which signed-in account an item belongs to. Several view models now need that mapping from a person number back to an `AccountModel`. The inbox needs it when deleting a single message, the message detail needs it when loading and deleting, and the job detail needs it when loading a job and changing its state. `App.AccountModel` is always the primary account. `App.AccountModelMultiUser` may be null, or may hold the linked account. I'll add one protected static helper, `AccountFor(persNbr)`, to the base class. It returns the multi-user account when that account is set and its `PersNbr` matches, and falls back to the primary account otherwise.

I'm putting this in the base class rather than repeating the null check in each view model, so the rule lives in one place. The fallback covers a null multi-user account and any person number that doesn't match. Callers stamp `PersNbr` on each message and job, so the lookup stays consistent. Tests should pin down three cases: a matching person number picks the linked account, a non-matching one picks the primary account, and with no linked account the primary is always returned.